The scoreboard's End inning half, which is meant to follow a bottom half, adds a state that the turn and game-over logic must handle specially. That includes its own game-over rule (scores merely differ) and a note about turns passing to the visitors after the bottom half. An inning should have only Top, Middle and Bottom, with the game-over and turn rules and their documentation matching. The unused public setter for the next turn's user should also go.

Today EInningHalf has four values. IsGameNowOver handles Middle (over if the home team leads) and Bottom (over if the home team leads, or if the half is over and the visitors lead), then falls to a default that only End reaches, ending the game whenever the scores differ. The summary counts a half as over once the scoreboard reaches Middle or End. The GetValidNextTurnID summary says the visitors bat "after the bottom half". Once End goes away, the separate Bottom case and the End-only default are one branch too many. I'll turn the Bottom case into the default. A C# switch on an enum still needs a default for every path to return, and Bottom is now the only value left to reach it. The comments will drop their references to End and "after the bottom half".

Anything that sets or checks End, and every caller of SetNextTurnUserID, probably breaks at compile time and needs a look. Saved XML with InningHalf="End" will no longer deserialize, so stored games may need handling. While I'm in ScoreboardData, I'll turn its properties into auto-properties that keep the defaults of Inning 1 and EMPTY_BASE on each base. Tests should cover the bottom-half rule from the ninth on: the home team leading ends the game, the visitors leading ends it only at three outs, and a tie continues. They should also cover Middle with the home team ahead, and check that a new scoreboard keeps its defaults.